Several test files each carry their own copy of the setup that resets every menu screen through reflection and then enters a game state. Others start the arcade level without resetting screens or running frames. This setup should be shared, so every test starts from the same boot-like state.

In this gamepad test I currently reach into ScreenManager's private static MenuScreens dictionary through reflection. I call ResetState on each screen, then Harness.GoTo(GState.PressStart) and _game.Frames(2). That is the same body as the private Enter helper in the screen-flow tests, except that Enter also sets InputManager.P1PadId to -1 and P2PadId to -2. Two arcade tests set those pad ids and then call GoTo and ReloadCurrentLevel by hand, skipping the screen reset and the two frames. I am moving Screens, Enter and StartArcade into Harness as public statics so every test shares one entry path.

One edge case here: this test needs a connected pad, and Enter now resets the pad ids before entering PressStart. The assertion after pressing Space expects P1PadId to be -1, so the earlier reset matches what the test checks. With the reflection gone, the System.Collections.Generic and System.Reflection usings in this file are no longer needed.